Stopping a project does not work when the project's button has a cloud URL. A stop request (gpu is null) on such a project just opens the web page again, and any tracked local process keeps running. A stop should always stop the project, whatever kind of button it has. The cloud page should open only when the project is being started.

Right now BootProjectAsync picks the button first: the one passed in, or else the project's first button. It then checks the button's CloudUrl before anything else. If CloudUrl is non-empty, it calls openWeb and returns. The `gpu != null` branch that runs the script, and the final branch that removes the process from _processes and kills it, are reached only for buttons without a cloud URL. So a stop call, which passes a null gpu, falls into the CloudUrl branch for cloud buttons and never reaches the kill logic.

The fix is to reorder the checks so the stop case comes first. If gpu is null, I take the process out of _processes under the lock and kill it if it exists. Otherwise a cloud button opens the web page, and anything else runs the script. Testing "is this a stop" before "is this cloud" is simpler than adding a gpu condition to the cloud branch, and it makes the summary comment accurate. A stop with no tracked process stays harmless because of the null-conditional Kill. The tests should cover three cases: stopping a cloud-button project does not open the browser, stopping removes and kills the tracked process, and starting a cloud-button project with a non-null gpu still opens the URL.